The category tree breaks when a category name contains a double quote, a backslash or a line break: the tree data is no longer valid JSON and the tree does not render. Any name an editor types should show up in the tree exactly as entered.

Right now each tree node is built by string concatenation. `dr[txtCol]` is dropped straight between quotes for the "text" field, in both the selected branch (where the row id matches `initcatId`) and the plain branch. A quote in a name ends the string early, a backslash starts a bogus escape, and a newline is not allowed inside a JSON string. The client then fails to parse the whole tree.

Moving the builder to a JSON serializer would be cleaner, but the nested braces, status object and children handling are all done by hand, so that is a bigger rewrite. Instead I'll pass `dr[txtCol].ToString()` through `HttpUtility.JavaScriptStringEncode` in both branches. Its escapes, including the `\u` forms it uses for characters like `<`, `>` and `'`, are valid inside a JSON string. Calling `ToString()` first should turn a DBNull name into an empty string. The href still uses `dr[idCol]` unescaped, which is probably a numeric id.

The same pattern is in `PageTreeHelper1`, so that needs the same treatment. A test should feed names containing a quote, a backslash and a newline through both branches and check that the output parses and the text matches the original.